The menu walkthrough in the demo program is long and repetitive. Every button press repeats the same three steps: click, advance one frame, print a labelled snapshot. That makes the sequence hard to read and easy to get wrong when adding or reordering steps. It should read as one line per action, with the same behaviour and output as today, except that the music-mute state is reported on its own line.

Right now, after the menu opens and runs ten frames, `Main` clicks the first thief's upgrade button three times, then the first upgrade's `UpButton`, then the settings `MusicButton`. Each press is written out in full: `Engine.Click`, `Frames (1)`, and `Show` with a description. The music step also folds `menu.Music.mute` into the `Show` label. The pattern is identical every time. A small static helper next to `Frames` that takes the button and the step text collapses each triple into one call. I'd rather have that than a loop over a table of button/label pairs, because the sequence is short and order-sensitive, and plain calls keep it readable. The helper's parameter type is `Button`, which should match what these menu fields are, so I need to confirm all five are the same type.

One awkwardness: the mute flag must be read after the click and frame step. A fixed label passed in can't carry it. So the label becomes plain "Switched the music off", and a separate `Console.WriteLine` prints the muted state afterwards. The output changes slightly in shape, and that's acceptable. The tutorial tap loop and everything after it stay as they are. Whoever compares output by eye should see the same snapshots in the same order, plus the extra mute line.